The setting conversion code calls date formatting and environment-variable expansion as extension methods on strings. Those helpers are no longer reachable that way, so the setting code needs to keep producing the same converted values and log line through the helpers' current homes.

When a setting is converted inside a SettingSynchContext, the code picks a rule. A DateControl value runs through MiveniaDate. The mivenia-Classic Video trackbar "_tbQualitaetDerVideosImWeb" maps positions to preset names. Any other value gets ExpandEnvironmentVariables. Both helpers are invoked in extension form on valueStr. Elsewhere, DbDate and MiveniaDate are now called as static members of DatabaseTypeConverter, and TryParse takes an out parameter. So the extension syntax probably no longer resolves, and this file would stop compiling.

I'll call DatabaseTypeConverter.MiveniaDate(valueStr) and EnvironmentExtension.ExpandEnvironmentVariables(valueStr) explicitly. I won't reintroduce local extension wrappers, because that would duplicate logic. The branch order, the early return outside the context, the trackbar mapping and the Logger.InfoFormat message stay as they are. A test should check that a date value and a value containing an environment variable convert the same as before.